The house model's roof does not build correctly. Two of the four top seed points sit exactly on the other two, so the top outline starts out degenerate. The roof extension outline also uses the wrong overhang parameters: the edges along the length pick up the overhangs that belong to the width, and the other way round. The extension rectangle comes out the wrong size, and it fails to close whenever those values differ. I want four distinct top corners and extension edges that use the right overhangs, so the outline closes and the roof has the intended size.

Right now the four top seed points are p5, p6, p7 and p8, each inserted as a MainSidePoint. p7 is placed at (0, 0, 200) and p8 at (300, 0, 200), which are exactly the coordinates of p5 and p6. The comment says this is fine because the seeds are only starting values and the H pillar formulas decide the final outline. But two pairs of coincident points give the solver a collapsed quadrilateral to start from, and any step that relies on seed geometry, such as ordering corners or building lines, sees duplicates. I will move p7 to (300, 200, 200) and p8 to (220, 200, 200), so they sit above the floor corners p3 and p4. That should match those corners' x/y, but I still need to confirm it against where p3 and p4 are actually placed. I will update the comment to match.

The second problem is the extension outline eP→eP2→eP3→eP4→eP. Edges l13 and l15 run along the length and currently use "L+L1+L2". l14 and l16 run along the width and use "W+W1+W2". In this model the overhangs that extend the length-direction edges are W1 and W2, and L1 and L2 extend the width-direction edges, so the formulas are crossed. The consequence is stated in the code's own comment: if the line formulas and the point formulas disagree, the outline will not close. So the fix is l13 and l15 become "L+W1+W2", and l14 and l16 become "W+L1+L2".

I could instead rename the parameters on the points to match the current line formulas. I won't. The parameter names are probably exposed to users and referenced by the eP point formulas, so the lines are the place to change. I do need to check the X/Y formulas on eP through eP4 and confirm they offset by W1/W2 along the length and L1/L2 along the width. Otherwise I would only move the mismatch somewhere else.

Edge cases: l16 is the CloseLine, so its length has to match l14 exactly. That is why it must change together with l14, and its comment should name the new formula. The start-angle formulas such as l13's "90" stay as they are. The worked example in the comment should read L=300, W1=60, W2=40 giving 400. When all overhangs are equal, the old and new formulas give the same result, which is probably why the bug went unnoticed. The difference only shows when L1/L2 differ from W1/W2.

A test should build the model with unequal overhangs, for example W1=60, W2=40 and different L1/L2 values. It should then check three things: the first and third extension edges measure L+W1+W2 (400 for L=300), the second and fourth measure W+L1+L2, and the closing line ends on eP. It should also confirm that the four top points resolve to distinct positions after the H formulas apply.